The test helpers cannot support tests for the "Otwórz plik XLS" load flow. Answering a window by a general type such as Form picks the main window instead of the dialog that just opened. The status log also carries entries from earlier tests, so a test cannot check that its own run logged no errors. Each test should start with an empty log, and the helper should answer the newest window.

Odpowiedz polls Application.OpenForms every 50 ms and takes the first visible form of type T. That works when T names a dialog type that exists only once. The new load tests need to answer the file dialog with Odpowiedz(Of Form), though, and the main Form1 is already open and visible. FirstOrDefault would therefore hand the main window to the callback, and the test would look for the "*.xls" combo box on the wrong form. Forms are probably listed in the order they opened, so LastOrDefault over the visible ones should give the one that just appeared. This keeps the helper generic, so it needs no dialog-specific filter. I also need to update its summary to say it answers the newest window.

Okno_Glowne already resets the data through Nowe_Dane and recreates Form1. Form_Status.Lista is a different matter: it probably lives across tests, so old entries leak into Log(). Clearing its items when the main window is built gives each test a clean log. That makes assertions like "does not contain Brak" and "contains Atrybuty$" reflect only that test's own run. The tests should cover both cases: one where the first visible window is not the one to answer, and one where earlier log entries must not show up.